Custom routed events bubbling up the parent chain skip some handlers. A parent that implements the bubbler interface but not the parent-lookup interface never receives the event. Every ancestor that can handle the event should get it, including the topmost one.

The bubbling loop starts from the sender as an IBubbleGetParent. On each pass it calls GetBubbleParent and immediately casts the result to IBubbleGetParent, overwriting bubbleParent. Only then does it check whether that same variable is an ICustomRoutedEventBubbler<T>. So a parent that handles the event but cannot report its own parent comes out of the first cast as null. That parent is never offered the event, and the loop ends. The handler check depends on the wrong cast.

My fix is to keep the raw object returned by GetBubbleParent in its own local. I test that object for the handler interface and call HandleBubbledEvent on it. I cast it to IBubbleGetParent only after that check, to decide whether to keep climbing. Handled still returns early, and every handler still receives the original sender. A test should use a chain whose last ancestor implements only the bubbler interface, and assert that it receives the event. A second test should check that setting Handled stops further bubbling.